The underwater level has two bugs. Hunger speed is supposed to rise every 300 seconds but often never rises, because the check depends on a frame happening to land in a narrow time window. Scores between 5000 and 8000 also seem to award the wrong end-of-level cash. The 2500 tier should cover them, both on screen and in saved cash. Tests should pin both behaviours down.

Right now GameManagerUW raises _hungerSpeed when `Time.timeSinceLevelLoad % 300 <= 0.1`. That only fires if an Update frame lands in that 0.1-second window. A frame hitch can skip it, and a short frame can fire it twice. Loosening the tolerance would still be fragile, so I'll keep a counter of increments already applied. Each time that counter is below the number of whole 300-second periods elapsed, I add 2 and bump the counter. The rise then happens once per period whatever the frame timing. The 2500 cash tier stops at `< 5000` in both the in-game display and the final payout. I'll widen it to `< 8000` in both places so they stay consistent.

The UnderWaterTests should cover both. After a 300-second wait, _hungerSpeed should be 22. That number assumes the current starting value and exactly one increment, which is worth confirming. A run with _levelScore set to 6000 that ends via Btn_NoVideo should show "2500" in CashText and EndCashText and save 2500 to PlayerPrefs.